The autopilot bar on the map page does not build: the standby, auto and course-adjust buttons are created through a helper, PilotKnap, and the helper that builds a pilot button now goes by a different name. The page needs to compile again, with the buttons still looking and working exactly as they do now.

The autopilot section of MapPage makes its buttons through one factory. It makes the standby and auto buttons, which call SetAutopilotEngagedAsync with false and true. It also makes the four step buttons for −1, +1, −10 and +10, which call AdjustAutopilotAsync. Each of those four then gets the DMMonoLight font, and the colour is PilotBagbord for negative steps and BarGroen for positive ones. Those call sites still refer to PilotKnap. Meanwhile the partial class is being filled out, so that fields, constants and helpers get a single declaration. The button factory is now declared as CreatePilotButton, so the old name no longer resolves.

The smallest fix is to point all three call sites at CreatePilotButton. I could keep a PilotKnap alias that forwards to it, but two names for one factory in a partial class invites confusion, so I won't. The label text, the font override, the colours and the delegates stay as they are. I should search the other MapPage parts for any remaining PilotKnap uses. A build is the main check. After that, I should tap each autopilot button once to confirm that engage, standby and the ±1/±10 steps still reach the API.